Three allocation routines in Module1 (AllocateBuffer, AllocateNodes, AllocateConnections) check the requested count against bare numeric literals. The limits are unexplained and scattered. Each limit should come from a single, named place tied to its allocator and element type, so it is readable and stays correct.

Right now AllocateBuffer rejects any count above 2305843009213693951, AllocateNodes above 768614336404564650, and AllocateConnections above 1152921504606846975. Past the limit, each calls oka(). These look like max-size values tied to the element size of each allocator: ulong, boj and connection respectively. Written as literals, they say nothing about where they come from. If an element size ever changes, the literal silently goes stale. I'll route each comparison through a helper that takes the allocator pointer (ano*, bof*, bpo*) and returns the limit. That keeps the check next to the allocator it belongs to, and it beats defining three loose constants.

Each helper must return exactly the current value, so nothing changes at the boundary. Those helpers don't exist yet and have to be written elsewhere in Module1. Tests should pin both sides of the limit for each routine: a count equal to the maximum passes, and one more than it reaches oka(). Where these helpers live, and whether other allocators share literals, still needs a look.